Two problems in the checked set. Calling Clear() removes the item controls from the container but never disposes them, so their resources pile up. Adding an item to a DataTable-bound source also fails when the item's data is a DataRow or an object array; it should produce a correctly populated row.

Clear() only calls icc.Controls.Clear() and resets m_startIndex and m_curItem. Removing a control from its parent does not dispose it, so every CheckedItemDefault in m_items stays alive with its handles. I will dispose each item in m_items before the controls are cleared. This probably assumes m_items only ever holds CheckedItemDefault instances; the foreach cast would throw otherwise, so that is worth confirming. A test should check that each item is disposed after Clear().

For the DataTable branch, the comment says _data is meant to be either an array of column values or a DataRow. But the call dt.Rows.Add(_data) is resolved at compile time from _data's static type, which is probably object. That picks the params object[] overload, so a DataRow or object[] becomes the single value of the first column. I will test the runtime type and cast to DataRow or object[] so the matching overload runs. Any other value keeps the old call. Tests should add via a DataRow and via an object array and check that the columns are filled as expected.